This is a cleanup of the page that prepares the cleaner. The method that does the slow preparation is called InitElvifen. That name says nothing about what the method does. The page-switch code also casts the main window to MainWindow it does not need before it reads its DataContext, and the same pattern appears on another page. The code should read plainly while keeping the same behaviour.

Today the page awaits Task.Run(new Action(InitElvifen)). InitElvifen dims the page, shows the busy indicator and runs the preparation. Afterwards it marshals to the Dispatcher and sets WindowHeight 440, WindowWidth 550 and CurrentPage MainPage on the WindowViewModel. Wrapping the method in new Action is the only reason System is imported. The name is unclear, so I rename the method to StartScan and pass the method group straight to Task.Run. I have to check that the group still binds to the Action overload of Task.Run and not to an ambiguous Func overload. StartScan returns void, so it should. Dropping the wrapper lets the System using go away, provided nothing else in the file needs it.

The double cast ((MainWindow)Application.Current.MainWindow).DataContext adds nothing, because DataContext is already on the base Window. I cast straight to WindowViewModel and make the same change in the other page that sets 300 by 450 and HomePage. Behaviour stays identical. A test should only confirm that preparation still runs off the UI thread and that the window resizes and navigates to the same page as before.